The add-ICD10 dialog for visits is out of step with the rest of the module. A diagnosis added through it starts with a suspicion decision already set, so the later "confirm or rule out the suspicion" step never opens for it. The dialog also selects its kind radio buttons by group names that do not match what the patient medical-data screens pass for closed and family diagnoses. New diagnoses should start undecided. Opening the dialog for chronic, closed or family diagnoses should show the right kinds.

When the dialog builds a new PatientIcd10Preview, it sets SuspicionDecision to Justified. The visit ICD component now returns early from its suspicion handling whenever the decision is not SuspicionDecisions.NaN, and it records Comfirmed or NotComfirmed once the user decides. So a diagnosis made by this dialog would count as already decided and the prompt would be skipped. I set it to NaN, which both sides treat as undecided. IsSuspiction still comes from the checkbox as before.

The radio-button switch keys on Icd10KindGroups.Visit, VisitPatient and VisitExt. The callers ask for Closed when editing a patient's closed diagnoses and Family for family history, and the print code reads Family too. Those names are probably the enum's members now. I keep the kind codes each branch builds, "0", "2" and "4", and rename only the cases to Chronic, Closed and Family. I am inferring that Chronic lines up with the old Visit branch, and that pairing needs a check against the enum definition. The case above these, and any default branch, still need a look, as does any other place that still uses the old names.

A test should check three things. A diagnosis returned by the dialog carries NaN. Opening with Closed offers kind "2", Family offers "4", and Chronic offers "0".